When the AdheGrade or PctPeelArea property changes and no averaging callback has been hooked up, the property-change handler throws a NullReferenceException. Changing these properties should work without a listener attached, so the object stays usable when no averaging is wired in.

The handler checks PropertyName. For "AdheGrade" it calls GetAvg(PropertyName), and for "PctPeelArea" it calls GetAvgPctPeelArea(PropertyName). Both are invoked with no check. The existing comments already say that an unassigned GetAvg raises NullReferenceException and that GetAvgPctPeelArea fails the same way. So any caller that sets these properties without first assigning the callbacks crashes. That would probably include tests, designers, or forms that don't need averaging.

The fix is to guard each call with a null check so the work is skipped when nothing is attached. I'd rather do that than force callers to assign empty delegates, because an optional hook is the natural reading. I'm keeping the explicit != null form to match the style around it, though ?.Invoke would work if the language version allows. No other branch changes, and the comments need updating to say "skipped" instead of "fails." A test should set both properties with neither callback assigned and expect no exception. It should also confirm that an assigned callback still receives the property name.